The Text type misbehaves in several places. A wildcard pattern such as "*a" fails against "data" because the last piece also appears earlier in the source. A forward split with backward delivery should return everything after the first separator. NextUppercaseIndex ignores its Offset. Prepending may build a buffer too small to hold the existing text. Each should behave as its name promises.

In the placeholder matcher, once the last segment is found, the code returns whether it ends exactly at the source end, so the first occurrence decides. "data" against "*a" finds "a" at the second character and fails, and "a.txt.txt" against "*.txt" fails the same way. I want the last segment to keep sliding right, one character at a time, until it lands at the end. If it is also segment 0, it is anchored and must not slide, so "data" against "da" still fails. I reuse the existing increment-and-continue step rather than adding a separate search from the end. That keeps one code path. The other implementation of this matcher needs the same treatment. Tests should pin these three cases.

The split path with Order.Forward and backward delivery currently returns the last entry of a one-piece split. What I want is the rest after the first separator. I find it with IndexOfChar, take the Subtext past it (or a Clone if there is no separator) and trim it when Trim is set. NextUppercaseIndex loops from 0, so the loop should start at Offset; it still returns the absolute index. In the prepend path, the fresh buffer is sized only to totallen, which probably leaves no room for this text's own length, so I add this.length.